Loading a sample set fails quietly when the file's extension is not all lowercase. A file named RUN1.SSS or export.TXT is rejected as an unknown type, because the reader only recognises ".sss", ".txt" and ".csv" spelled exactly that way. Files from other tools or copied from other systems often use uppercase extensions. Those files should load the same way as their lowercase versions. The documentation should also stop describing the comparison as exact.

Both read entry points in SimultaneousSampleSetIO take Path.GetExtension(filename) and compare it with plain string Equals against ".sss", ".txt" and ".csv". That comparison is ordinal and case-sensitive, so ".SSS" or ".Csv" falls through both branches. The method then returns false and leaves ErrorMessage unchanged, and the caller gets no reason for the failure. The class summary even documents this as intended. IdentifyFileType, however, already matches extensions case-insensitively. That means the two classes can disagree about the same file. It probably explains why a file can be classified correctly and then refuse to load.

I'm keeping the existing branching and giving each Equals call StringComparison.OrdinalIgnoreCase. I'm not lowercasing the extension first with ToLower, because that depends on culture and allocates a string. OrdinalIgnoreCase says exactly what I want. The routing stays the same: ".sss" goes to ReadSimultaneousSamplesSetFromBinaryFile, and ".txt" or ".csv" goes to SimultaneousSampleSetTextFileIO.Import, which still throws for a null samplesSet. Other extensions still return false without touching ErrorMessage. Both methods need the same edit, and both doc comments need to change. The summary here should say case is ignored, and the IdentifyFileType summary should describe the two classes as consistent instead of contrasting them. A test should load the same content under ".sss", ".SSS" and mixed-case ".Txt"/".CSV" names and expect identical results. It should also confirm that an unrelated extension still returns false.